Every call to the player API creates a fresh HTTP client, so browsing channels or categories repeatedly opens new connections. Over time this can exhaust sockets and slow the app down. API requests should reuse connections across calls while behaving the same otherwise.

Right now `PlayerApi<T>` builds a new `HttpClient` each time it runs. It blocks on `GetStringAsync(...).Result` and never disposes the client, so each instance keeps its own handler and connection pool alive until they are collected. `HttpClient` is designed to be long-lived and shared. Creating one per request is a known way to leave many sockets lingering. Since every API action goes through this one static helper, the fix belongs here: keep a single static client on `GlobalVariables` and have `PlayerApi` use it.

I am not adding `using`/dispose per call, because that would still close connections after every request. The shared client is safe to use this way because `GetStringAsync` is thread-safe and I don't touch instance state like default headers. The URL is still built per call by `Address`, so switching provider credentials keeps working. A test should check that repeated `PlayerApi` calls still deserialize correctly.